When a filter lists the same item in more than one required entry, it does not fill correctly. Added items all go to the first matching entry, even after it is full, so the later entry never progresses. On load, every duplicate entry also gets the first saved amount. Each entry should fill and restore on its own.

In the add path, the loop over requiredItems acts on the first entry whose item.id matches the item, without looking at whether that entry is already full. So when the same item appears twice, CanAdd may approve an add for the second entry, but the add goes into the first one. I'll apply the same rule here: match on id and also require currentAmount < requiredAmount. That way the add lands in the entry CanAdd chose. Its not-full check should probably be confirmed to match this exactly.

When loading, SetRequiredsItems looks up saved data with data.FirstOrDefault by itemID. Every duplicate then gets the first saved amount. Rather than matching by index, I'll copy the list and remove each saved entry once it is used. That keeps matching by id, so it still tolerates reordering, and it pairs duplicates in order. The save side probably writes entries in requiredItems order, which still needs a look. Tests should fill a duplicated item past the first requiredAmount and round-trip two different amounts for the same id.